Several bathroom tub behaviours are wrong. Pulling the plug while the shower runs lets the tub keep filling. Dropping something other than the bath toy, such as the towel, on the water throws an error instead of sending it back. A tub that is loaded full no longer takes drops. The tub should act the same live and after a reload.

When the showerhead runs without the plug, UpdateAllWaterForTheShower only shows water running out of the tub. It never pauses the filling animation, so the level keeps rising. PlaceBathTubToy always ends by setting BathroomToy.isInBathTub, so any other object dropped on the water throws. On load, the filling animator jumps to normalized time 1 or 0. That jump fires no end event, so the InsideWater collider stays off even when the tub is full. My fixes are: pause the fill in the unplugged branch, return early from PlaceBathTubToy for non-toys, and set the collider from _isBathTubeFullOfWater at load. I guard inside PlaceBathTubToy rather than at the drop site, so every caller is covered. For the load case, setting the collider directly is simpler than faking the animation event.

The tests should pin down each fix. In the first, I turn on the showerhead, plug for 0.5 seconds, unplug, and wait 4.1 seconds. InsideWater's normalizedTime should then stay between 0.12 and 0.13, so the unplugged wait adds nothing. In the second, a towel dropped on a filled tub must produce no error and return to x 5. In the third, a reloaded full tub must take drops. Reload also needs the sounds restarted, stale event subscriptions removed in OnDestroy, and Fuzzy re-finding the new bath.